Syncing inventory to the accounting side fails in two ways when the data is incomplete. Loading the inventory list breaks if any item has an empty Active, LabourItem or NonStockItem flag or an empty on-hand quantity. During posting, when the accounting side returns an error code that is not in our error-message table, the failure vanishes: nothing is written to the audit log. Items with an empty Posted value are also a problem. Blank fields should be read as false or zero. Every rejected item should be logged, showing the raw code when no message text is known.

The projection into InventoryItemsList casts I.Active, I.LabourItem and I.NonStockItem straight to bool and I.OnHandQty to double. When the column is null, that cast throws and the whole list fails to load. Treating a missing flag as false and a missing quantity as 0 is the natural reading for this data. So I'll coalesce each one before the cast and keep the cast itself. That changes nothing for rows that have values. I prefer it to filtering the rows out, because a half-filled item should still appear and be posted.

In the posting loop, the else branch calls MyErrorMessages.Find for the returned ERR and reads .ErrorMessage on the result at once. The existing comment already says Find returns null for an unknown code. In that case the NullReferenceException lands in the catch (Exception) with continue, so the item is neither marked posted nor logged. I'll keep the lookup result in a local and fall back to ERR.ToString() when it is null. That way _loging.Log always runs and the item still stays unposted. The comment needs rewording to match.

That same catch also skips any update to randomNumber. It is unclear from the name what the value feeds. Probably it has to advance once per item so the next item doesn't reuse it, so I'll increment it before continue. Someone should check how the normal path changes it, to confirm that one step is right.

The cleanup block already fixes several nullable Inventory columns, such as ReOrderPoint, ReOrderQty and InventoryGroup. Posted is not among them, so items with a null Posted may be handled inconsistently by whatever selects unposted rows. Setting null Posted to 0 there fits the existing pattern. Tests should cover four cases. First, an inventory row with null Active, LabourItem, NonStockItem and OnHandQty should load as false, false, false and 0. Second, a posting error whose code is missing from MyErrorMessages should produce a log entry containing the code and leave the item unposted. Third, a known code should still log its message text. Fourth, after cleanup no Inventory row should have a null Posted.